The Czech comments around deleting plan items are full of typos and garbled words, such as "Pokako", "pevnýhc", "režím", "ntaz", "dekadikcké", "mażaz" and "nepůvaly". A few spots in the plan-file code also carry a stray Latin note ("Ultima ordinem") or a misleading remark about "Přebarvení referencí". Anyone maintaining the delete-and-renumber logic has to guess what these comments mean. The comments and the summary documentation should read as correct, clear Czech, so the intent of the code is obvious. Program behaviour must stay exactly the same.

In `Delete`, items at levels other than 1 and 4 are removed from their fixed file through `_files[idx.ToFileId()]`. After that, `PrejmenujSoubory` renames the remaining files so that no gaps are left in their decimal numbering. The logic is fine, but the comments explaining it are hard to read. "Pokako to jsou soubory uvnitř daného pevnýhc souborů" should say that these are the items inside a given fixed file and that they are the only ones deleted. "režím názvu" should be "podle názvu". "ntaz" is clearly "teď". "dekadikcké" is "dekadické". "nepůvaly" most likely means the files should not be moved onto the wrong names, so "nepřesouvaly" fits the sort-before-rename intent. I also add the missing commas that Czech requires before subordinate clauses.

I'm only changing comments and the `<summary>` text. I leave every statement, condition and identifier alone. That includes `PrejmenujSoubory` and the `Uroven` checks, because renaming identifiers would widen the change and risk breaking callers. Another file has the same typo problem, so I fix the matching comments there too. "Ultima ordinem" becomes "Poslední položka", so the level-3 and level-6 cases document the last index in Czech like the neighbouring "2. položka" and "5. položka" notes. "Přebarvení referencí" becomes "Přesměrování reference", because the code is reassigning `_items` to `_poleNew`, not recolouring anything. The constructor summary's "eistuje" becomes "existuje".

Since nothing executable changes, no new test is needed. The existing build and any delete or rename tests should pass unchanged. I still want to check that the file encoding keeps the Czech diacritics intact.